Criteria detail view models made by the factory start out with empty display text. Their properties only fill in after some later refresh. Each new criteria detail should show its values as soon as it is created, without waiting for an outside refresh.

Right now the public CreateCriteriaDetail in the factory builds the detail and hands it back. It branches on the factory type, for example on IGdtCriteriaDisplayFactory. The caller gets an object whose display properties have never been computed, so the text stays blank until something else calls ProcessorRefresh. My plan is to move the construction logic into a private method that builds an unfilled detail. The public method then calls ProcessorRefresh once on the result before returning it. Doing this at the single public entry point covers every branch, so I don't have to add a refresh to each constructor or each branch. A refresh inside constructors would also run before derived types are fully set up.

Some related spots probably need a look too. The pattern detail's ProcessorRefresh should also refresh its FeatureEvaluations, so nested items get filled. The list view model should refresh its current details after UpdateCriteriaIfNeeded has synchronised them. CustomCriteriaDisplayFactory probably needs to implement ICanListenToChangesOnCriteria. A test should create a detail through the factory and check that its display strings are non-empty without any explicit refresh.